Today the push device token is always null, so the game never subscribes the device with the push notification server. Push subscriptions and the badge events built on them therefore never happen. Once the device has a Google Cloud Messaging registration id, the token should carry that id so the device can subscribe.

Right now the DeviceToken getter on NotificationServicesFacade returns null unconditionally, and the class summary says a registration gives no device token. Anything downstream that waits for a token therefore waits forever. PNService, which probably polls the token in its Update, is one example; MenuBadgeManager's subscription to the player's event is another. I'll read the registration id from SA_Singleton<GoogleCloudMessageService>.instance.registrationId and return null whenever it is null or empty, which keeps the "not registered" meaning intact. I'll encode the id with System.Text.Encoding.Unicode rather than UTF-8, because PNServer reads the bytes back as Unicode and the two sides have to agree. RegistrationError stays the same, so I only need to reword the class summary and the DeviceToken summary.

The test should set registrationId to "device-token" after NotificationManager.Init. It should then run frames until MenuBadgeManager is ready and subscribed, trigger an event, and check four things: the answer reports one delivery, the server holds exactly one subscriber, that subscriber's token is "device-token", and the message arrived.